In the lobby player's game-settings RPC handler, two local variables, Difficulty and Environment, are PascalCase, unlike the camelCase locals beside them. They also look like the enum type names they are cast to. They should be renamed to match the file's local naming style so the code reads consistently and isn't confusing.

The handler in SupplyChainLobbyPlayer reads the settings in order from args: playerCount, guestsInAudio, avatarCustomization, then an int cast to GameDifficulty and another cast to GameEnvironment, then sessionMinutes and variation. It passes all of them to GameData.instance.SetData. Only the two enum locals are capitalised. Difficulty reads like a member or type. Environment is the name of a System type, and nearby code could take it for one, so a reader has to stop and check what is meant. I'm renaming them to difficulty and environment, the same casing as variation. The same cleanup is happening elsewhere: TypeNextLink, Card and nodeAS are being renamed in other files.

This is a pure rename. The read order from args stays the same, and so do the casts and the argument order passed to SetData, so nothing on the wire or in GameData changes. The only thing to check is that I update both the declarations and their uses in the SetData call, and that nothing else in the method still uses the old names. A compile is the real check here. An existing round-trip of the settings RPC, if one exists, should still pass unchanged.